The compounds function ignores any sample a user passes as a single text value. Every scalar sample argument is overwritten with the current sample's path, so a named sample can't be queried. Explicit scalar samples should be honoured, and only an empty one should fall back to the current sample.

Right now, in CompoundsFunction, when a second argument is given it gets converted to an ObjectTable through CalcValueExtensions.ToObjectTable. If that argument's ValueType is Scalar, cell [0,0] is then overwritten unconditionally with SelectionContext.CurrentSampleRelativePath, or an empty string if that is null. That makes the scalar form useless for naming a specific sample. The fallback should only apply when the scalar carries nothing, so I'll add a check that samples.GetString(0, 0) is null or empty before replacing it. I'm keeping the fallback in place, not dropping it, because callers probably pass an empty string or blank cell to mean "current sample".

Table arguments and the no-argument path that uses CreateDefaultSampleTable are untouched. I'm assuming GetString returns null or empty for a blank cell; that still needs a look. Whitespace-only strings are not treated as empty, which seems acceptable. Tests should cover three cases: a scalar sample name is kept, an empty scalar resolves to the current sample path, and a null current path still yields an empty string.